The printed form comes out wrong in its review section. For rows saved from this form, printing fails with a format error, because the reviewer's date is read from a generic extension field that Save leaves empty. The reviewer's signature image and the legal-affairs review opinion are also pulled from generic extension fields rather than the form's real review data. The print should show the reviewer's signature, the reviewer's signing date and the legal-affairs review opinion from the fields that actually hold them.

Right now the column-building method fetches the signature for columns[16] from dr.扩展2. It fills columns[17] with Convert.ToDateTime(dr.扩展3). It fills columns[20] with dr.扩展1. The existing comment already notes that Save always writes "" to 扩展3, so Convert.ToDateTime("") throws FormatException. The print path therefore breaks for any record saved from this form unless something else fills 扩展3. The other two extension fields are probably empty or unrelated as well. The row has dedicated fields for this data: 审核人签名, 审核人签名时间 and 法制工作机构审核意见. The neighbouring blocks for 执法人 and 负责人 already follow this pattern, each reading a signature field and a typed DateTime field. So the fix is to point the reviewer block at those fields and drop the date parse.

I could guard the string parse with TryParse, but that would leave the print reading fields that Save never fills. Using the typed 审核人签名时间 matches how 执法人签名时间 and 负责人签名时间 are formatted. I also need to check how an unsigned reviewer's date shows up, probably as DateTime.MinValue, and check that Save and load really populate these three fields. A test should save a record through the form, print it without an exception, and assert that columns[17] carries the reviewer date and columns[20] carries the review opinion.